The IM page's custom-message checks no longer compile. The element type on `Elem` is now typed as the SDK's `ElemType` enum rather than an int, and both places that detect custom elements still cast to int. The checks should compare against the enum directly so the page builds and behaves the same.

Two spots in this page look at the first entry of `message_elem_array` and test whether it is a custom element. One is the null-guarded `as Elem` path and the other is the loop over `conversation.RecordMsgLst`. Both compare `elem_type` against `(int)LibIMSDK.ElemType.Custom`. `elem_type` is probably declared as `LibIMSDK.ElemType` now, so comparing an enum with an int fails to compile. The fix is to drop the int cast and compare enum to enum.

I could cast `elem_type` to int on the left instead. That would keep int semantics but hide the typed field. A direct enum comparison is cleaner, and it picks the same `Custom` value, so matching is unchanged. The rest of both checks stays as it is, including the null checks and the follow-up `as CustomElem` cast.

Other files that compare `elem_type` with an int cast probably need the same fix, which is worth a search. A test should confirm that a message whose first element is custom still takes the custom branch in both places.